The workspace-state enum has renamed its members: the initialization-named states are now the loading-named ones. This visibility converter still refers to the old names, so it no longer builds. It needs to use the new names and keep the same content and error-panel visibility behaviour.

The converter switches on PQSE.WorkspaceState. For InitializationFailed it shows the error panel when the parameter equals ERROR_MESSAGE_VISIBILITY, and otherwise hides the content. For Initializing it hides both the content and the error panel. NotInitialized, Initialized and any unknown state fall through to the default branch, which shows the content and hides the error panel. The enum members have been renamed to FailedToLoad, Loading and Loaded, while NotInitialized keeps its name. So the only thing wrong here is that three case labels point at names that no longer exist.

I'll map each old label to its renamed counterpart one-for-one and keep every branch body unchanged. I won't restructure the switch, because the only goal is to stay in step with the rename. The comment about "initializing" can stay, since it still describes the Loading state. Other converters and bindings that use the old names probably need the same update, and I'll search for any that remain. A test should check that each state still gives the same visibility for both parameter values, and that unknown values still fall through to the default branch.